The command bridge still carries a generic numbered event and sender, CommandReceived26 and SendCommand26. The rudder code uses them to announce yaw-setting changes such as the "TrimClick" notification. The numbered names hide what the channel is for. Give this channel a descriptive name so the rudder yaw wiring reads clearly and is easier to maintain.

Right now CommandBridge declares CommandReceived26 as an Action<string,float>. SendCommand26(name, data) invokes it. The rudder component subscribes ReceiveCommand2 on setup and unsubscribes it on teardown. After saving Settings.Default, which can include YawCenter, it calls SendCommand26("TrimClick", 0). Nothing about the number says that this is the rudder yaw setting channel. Its neighbours, CommandReceived22 through 29, are equally opaque, but some nearby members such as LogMessage already have purpose-named events with a matching "…Send" method.

I'll follow that LogMessage pattern. I'll rename the event to RudderYawSetting and the sender to RudderYawSettingSend, and keep the signature and invoke behaviour the same. I'm only renaming this one channel and leaving the other numbered ones alone. Every subscriber, unsubscriber and caller has to move to the new names together, or the build breaks. In the rudder file that means the += and -= pair and the TrimClick send. Any other users of CommandReceived26 or SendCommand26 in the project still need a search. A test should check that RudderYawSettingSend("TrimClick", 0) reaches a handler attached to RudderYawSetting, and that the handler stops firing after it unsubscribes.